Two tests in the product test class raise the prices of selected rows by 10 % with rounding through the mass price dialog. Both carry an identical block of UI-driving code: they tick the same two checkboxes, type the same percentage, accept the dialog and click the same record menu item. This duplication makes the tests harder to read and means any change to how the dialog is driven has to be made twice. The wanted outcome is a single shared description of this user action that both tests rely on, with their behaviour and assertions unchanged.

Right now the test that works on the "Trička" level and PricesOfANewDatabaseChangeByAPercentageWithItsRounding each open a Host.User<MassPriceReplace> scope. Inside it they find the checkboxes labelled "#7309" and "#7302" and check them, set the first TextBox to "10", and press the dialog's AcceptButton. Under that scope they click "#7014" in Codebook.RecordMenu.DropDownItems. The two copies match character for character, and only the level and the selected rows before them differ. The tests describe what the user does in domain terms such as Start, SelectLevel and SelectRows, and this raw dialog plumbing sticks out in the middle of them.

I'll move the whole using block into one private helper on the test class. I'll name it for the intent, raising the selected prices by ten percent with rounding, and give it a short doc comment. I'm deliberately not adding parameters for the percentage or the checkbox selection. Both callers use exactly the same values, and making it general now would be speculative. If a future test needs a different percentage, turning the "10" into an argument is trivial at that point. The helper has to keep the click inside the using scope. The Host.User callback is what answers the modal dialog opened by the menu click, so the scope must stay alive until Click returns. Moving the block unchanged preserves that.

Nothing else has to change. The helper relies only on members the tests already use, namely Host, Click and Codebook, so it fits naturally next to the other private helpers in the class. Each test's setup before the call stays the same: Start, the level selection and the row selection. Their assertions after the call also stay the same.

No new test is needed. This is a pure refactoring, and the existing assertions pin the behaviour. The first test expects 110.0, 133.0 and 266.0 for the shirt prices. The second expects 611.0 and 1100.0 for catalogue numbers S-0 and S-1, read straight from the Price table. If both tests still pass with the helper in place, the dialog is being driven exactly as before.